The host's ad check wires up the GameUtils object (dev-mode Config, Ads, Utils) inline inside the ad run, so tests cannot get an ad module set up exactly as the host sets it up, and may drift from it. Tests need to build that same module themselves. Separately, printing the queries the ad server received can race with the server thread still recording them.

Right now RunAd builds the "GameUtils" object by hand. It creates it inactive, adds a Config with isDevMode set and gameKey "sytavex", adds Ads and Utils, points utils.config and utils.ads at them, and then activates it. Nothing outside RunAd can reuse those steps, so a test would have to copy them. I'll move them into a public static method on the host that returns the wired Utils. RunAd then gets Ads back through utils.ads, which keeps its `ads.ad == null` exit code as it is. Components are now added with Utils before Ads. Because the object stays inactive until every field is set, this order probably makes no difference, but I want to confirm that neither Awake relies on it. Building the module in a fixture instead would split it away from what the host really runs, and the point is for both to share one path.

The query dump calls server.Queries.ToArray() with no lock. The server's listener thread may still be appending while we copy, so the copy can throw or skip an entry. I'll lock on server.Queries and print inside the lock. This only works if AdServer takes the same lock when it adds entries, and I still need to check that. A test should build the module through the new method and assert that config and ads are wired and dev mode is on.